Gift tips and gold offers never actually show up in the game. The gift tip group starts with no entries, so asking it for a tip of any type, Gold included, returns nothing and there is no reward to display. The tip code also still uses singleton accessors and a gift-type field path that no longer match the rest of the project. Gift tips should come from the gift reference table, appear on the frame loop, and pay the correct gold reward. The gold offer should wait until the gold panel is active and the offline value is large enough.

Right now TipGift's constructor only sets up its timers (goldTime from baseGoldTime, firstGift set to true) and leaves infoList empty. Everything downstream reads that list. GetGiftTip filters it by type, shuffles the filtered copy and returns the first entry it can use, so with nothing in the list it always returns null. The gold branch of m_Update calls GameMgr.M.CalOfflineData. ChangeShowCount calls UpgradeInfoController.Ins.RefreshMask. GetRewardCount calls UpgradeMgr.Ins.GetProfit and switches on refTipGift.type.type.

The project's managers expose themselves through Singleton<T>.Instance. The .M and .Ins forms don't fit that pattern, and GameMgr probably has to exist as a singleton with CalOfflineData before this code builds at all. The type lookup has the same problem: reading the gift type as a nested field doesn't match how RefTipGift exposes it now, so I'll read refTipGift.TipGiftType in both the filter and the reward switch.

To fill the list, I'll load it once in the constructor. For each RefTipGift from RefBase.LoadTable, I create a TipGiftInfo, Init it with this group and TipType.Gift, and add it to infoList. TipGuide gets the same treatment with its own table. I could instead build entries lazily inside GetGiftTip, but then infoList would stay empty for RandomTip and the update loop. Loading up front lets every path see the same entries. I'll also add small private helpers for showing a gift, showing gold, and executing a tip so those actions have named entry points. Execute only takes a show slot when it gets a real info, so a null from GetGiftTip costs nothing. Wiring into the game also means GameMain has to init UpgradeInfoController (to resolve goldTrans) and TipMgr at startup, and call TipMgr's update every frame.

Several behaviours must stay exactly as they are. GetGiftTip shuffles a FindAll copy, so infoList keeps its order, and asking for TipGiftType.None still gives null. The gold offer fires only once curGoldTime reaches goldTime, the gold panel is active in the hierarchy, and the offline value is at least 50,000,000. When it fires, curGoldTime goes back to 0 and goldTime back to baseGoldTime. The reward multipliers also stay the same. Gold pays GiftProfit times refTipGift.times. On top of that it adds twice that in holidTap or wheel and three times that in hitAllWheel, but only while the panel is active. Every other type pays 0.

Tests should cover the following. A fresh TipMgr shows no gift until the timer elapses and then takes exactly one slot. The timer waits while that slot is held, and the next gift comes one interval after the slot is freed. The gold offer holds off while the panel is inactive or the offline profit is too low, and appears once both conditions are met. The reward values should be checked in each state, including dropping back to the base value when the panel is hidden. Guide tips should populate their list and take a slot in the same way.